A rider's thrown treads never explode on their own. Their behaviour tree tries to circle, but a tread has no steering, so it just sits there. The rider test has to disable the trees and force the "Explode" state by hand. A thrown tread should blow itself up as soon as it can attack and go back to its pool, with no help from the test.

Right now the host tree for RiderTreadBack and RiderTreadFront is a selector over Attack("Explode") and Circle(). RiderTread leaves steering empty, so the Circle branch can't do anything useful. The rider test works around this: it switches IsBehaviourTreeEnabled off on both treads, then calls tread.SetState("Explode") and waits up to 2 seconds for the tread's gameObject to go inactive. I'd rather not make Circle cope with an empty steering. The treads only need one behaviour, so I'll give them a plain sequencer: If CanAttack, then SetState with RiderTread.ATTACK_KEY_EXPLODE.

In the test, I drop the tree-disabling loop and the manual SetState. The test keeps its 2-second wait for the tread to go inactive on its own. It should still check that the tread is back in the TREAD_POOL_NAME pool. It should also still check that both treads split apart by velocity before either explodes. That check comes right after the treads spawn, so I expect it to pass while the trees are running. Since the trees now stay on, that check is worth a look.